The save-file helpers in SaveManager have misleading names. The method the load path uses when no specific file is requested is called GetPathOfEarliestXML, yet it returns the most recently written save, and its doc comment has to say "despite the name". A sibling routine that finds the oldest save stores its running minimum in variables named "latest". Both mislead anyone reading or extending the save code. I want the names to say what the code does, with load and cleanup behaving exactly as they do now.

When no path is given, the load routine calls GetPathOfEarliestXML. Its doc comment admits that it actually returns the most recently written XML in Application.persistentDataPath, and that it throws if the folder has none. The routine below it does the opposite. It starts at DateTime.MaxValue, keeps the file whose LastWriteTimeUtc is strictly less than the current value, and returns that file's FullName. So it finds the oldest file, but it calls its tracking values latestTime and latestIndex. The code works correctly. Only the names are wrong, and they invite someone to "fix" the wrong thing.

I will rename the method after what it returns, trim the "despite the name" caveat from its summary, and rename the tracking variables in the other routine to oldestTime and oldestIndex. I will not change any comparison or starting value. The strict less-than means ties still resolve to the first file in the array. With no files, the result is still whatever Files[0] does. I also plan to return the deserialized PlayerData directly from the memory-stream helper instead of going through a temporary. The Seek back to the beginning stays as it is.

Since the method is private, its callers should all be in this class. The compiler will flag any I miss, but I still need to check for reflection or string-based references. A test should write two saves with different write times. It should confirm that loading with no path picks the newer one and that the oldest-file routine returns the older one, matching the results before the rename.